When a parameter's value matches none of its options, the combo box shows it as an extra text entry. Each refresh adds another such entry, so stale entries pile up. These undefined values are also never flagged as errors. The list should hold only the options plus at most one entry for the current unmatched value, and that value should be marked as an error.

In the refresh code, the current value is looked up among the combo box items and its index is stored in i. If i is negative, a new CmbBoxItem is appended with the node's ToString() text, and i is set to the index of that new item. Two things go wrong. First, nothing removes a text item left from an earlier refresh, so each refresh adds another one. Second, the error check runs only after i has been set to a valid index, so the `Error = i < 0` assignment is always false. An undefined value never shows as an error.

My fix is to drop every item beyond the ParameterNode's ParameterOptions count before deciding whether to append. That assumes the option items sit at the start of the list. The comment says the text item goes at the end, which fits. I also record whether the value was undefined before i changes, and use that flag for Error. I considered searching for the text item and removing it by identity instead, but trimming by count is simpler. It also covers the case where the value has since matched an option.

A test should refresh several times with an undefined value and check that the list holds exactly the options plus one, with Error true. It should then set a valid value, refresh, and check that the count equals the options count and Error is false. I should also check whether the search for i can currently match a leftover text item. If so, the trimming would need to happen before that search rather than after it.